Creating a new income and expense budget through api/IncomeAndExpenseBudget loses what the user entered. The due date, financial responsibility center, planning area and the agreed/approved flags do not survive the first save and only stick on a later edit. They should be kept from the moment the budget is created.

In the controller's save action, the assignments of DueDate, FinancialResponsibilityCenter, PlanningArea and the IsAgreed/IsApproved transitions sit inside the same block as budget.Number = dto.Number. Judging by the symptom, that block probably runs only for an existing budget. A budget created with isNew true therefore reaches SaveOrUpdateAsync without those values. I plan to keep Number inside that block and move the rest after it so they run on both paths. I will not duplicate the assignments into the creation branch, because that would leave two copies to keep in sync. The agreement logic stays unchanged. On a fresh budget IsAgreed starts false, so an incoming true stamps AgreedDateTime and AgreedBy with the current employee, and approval works the same way. Null center or area references still map to null.

The test should create a budget with isNew true, a specific due date, seeded center and planning area ids, and isAgreed true. It then reads the budget back by id and checks that all four values persisted.